Several things on the equipment screen and level menu behave wrongly. A scope's wind resistance is saved as a whole number, so a value like 0.8 is lost when the game starts. Scope 0 is charged for again on start even when it was already bought. The free scope 1 loses its upgrades each time the equipment panel is reopened. Tapping the breath or wind upgrade before any scope is in use logs an error. The stage two page should begin at level 11. Players should keep what they paid for, and these actions should fail quietly.

In Equip, the current scope's wind resistance goes to the NowWithStandWind pref through SetInt with an int cast, so 0.8 is stored as 0. Saving it with SetFloat keeps the value, but every reader of that key probably needs to move to GetFloat, and I still need to check those. TimeUpgrade and withstandWindUpgrade call _nowEquip's price fields without checking for null. With no scope in use, a tap throws, and the engine logs it. Checking for null before _gold.Reduce makes the tap a no-op, so no Tip opens and no coins move. That is simpler than disabling the buttons. The check has to come first so the coin check never runs when no scope is in use.

EquipProperty's Start buys scope 0 whenever _isBuy is false. It ignores the saved EquipBuy0 flag, so a player who already owns it pays again, which shows when its price is non-zero. I'll also skip the buy when EquipBuy0 is 1. Scope 1's OnEnable runs every time its parent is enabled while Day2 exists. Each reopen of the panel marks it bought again and probably resets it, which drops upgrades made in the session. Running that only while !_isBuy makes it a first-enable grant.

The tests should check that after loading the main scene NowWithStandWind reads 0.8 to three places. With EquipBuy0 set and Scope0 priced at 50, opening the panel should leave gold at 100. Using scope 1, upgrading breath, closing and reopening, then upgrading again should show Lv.2. The existing too-few-coins test should first tap both upgrades with nothing in use, with no "[Error]" in the log and no Tip, and only then pick Scope0. The stage two check should say LevelBtn10 is absent and LevelBtn11 present; the code behind that lies in another file. I'll move the console-capture code from SdkTests into a shared helper in World so both test classes use it.